The start and stop handshake code in the ObriTia view model is hard to follow. Its two intermediate observables have names like "p1Set" and "p2Set", and the second one actually waits for the status bit to clear, not to be set. The service-time and active-time helpers also carry explicit numeric casts that add noise. I'd like this tidied up so each name says what it waits for and the conversion calls read cleanly. Behaviour must not change: same commands, same ordering, same displayed hours. The goal is only to make the code easier to maintain.

SendStart and SendStop each build two observables over Twin.SpsOutput1. The first takes the first frame where bit 2 (for stop, bit 3) is set. The second chains off the first with SelectMany and takes the first frame where that bit is clear. The pipeline writes StartCommandCode or StopCommandCode, joins with the first observable through CombineLatest, writes ConfirmHandshakeCommandCode, joins with the second, and maps to true. The comments already explain this, but the names p1Set and p2Set work against them. "p2Set" suggests a second bit being set, when it really waits for the acknowledged bit to drop. I'll rename them bitSet and bitCleared in both methods. The ordering that the comments rely on stays exactly as it is: the clear-wait only starts after the set-wait has fired, so a stale clear frame can't satisfy it. I could also pull the shared handshake into a helper that takes the bit test and command code, since the two methods differ only in those. I'm keeping this to renames so the reactive structure stays visibly unchanged and easy to review.

SetTimeTillService and SetTimeActive pass operatingData.betriebs_zeit through a (float) cast into GetTotalHoursFromSeconds. The cast is probably redundant, but I still need to check the declared type of betriebs_zeit and the parameter type of GetTotalHoursFromSeconds, including any overloads. Dropping the cast must not pick a different overload or change integer-versus-floating arithmetic. If it did, tillService, which is maintenance_cycle minus the hours, and the "{x} h" strings could change in value or format.

The same kind of cleanup fits neighbouring files. In the process-value service, a lambda parameter named pv1String actually holds processValue2, so it should be pv2String. The translation converter's todoKey is really a translation key, and its ConvertBack parameter named "a" should be "value". In the dropdown parameter view model, "param" holds a Paraset and should be "paraset". That file also has a needless GetAwaiter on SetParameter and an (int) cast on Parameter.Index. The popup view model has fully qualified Services.* interface names, an (int) cast on parameter.Index, and lambdas whose unused parameter is named "a". The casts on Index need the same type check as betriebs_zeit.

Since nothing should behave differently, the tests should pin down current behaviour. For SendStart and SendStop, a test should feed SpsOutput1 a set frame followed by a clear frame and confirm the writes happen in order: command code, then confirm code, then a single true. It should also confirm that a clear frame arriving before the set frame does not complete the sequence. For the time labels, a fixed betriebs_zeit and maintenance_cycle should produce the same strings as before.